When vehicles are assigned to several rows in this dialog, the location the user picks in the "all locations" dropdown gets dropped. Every row is saved with an empty location. The saved records should carry the chosen location so that assignments keep both vehicle and location.

Right now the bulk-apply path takes the selected vehicle from s2, using its Name and ID. It then walks the row panels to collect each Id and current door. For every row with a non-blank door it calls MakeDataBaseChangeAndSave(vehicle, "", vehiclelocationguid, id, door). The second argument is hard-coded to an empty string, so whatever is picked in cmbLocationAll never reaches the database. The dropdown is already there for exactly this purpose, so the fix is to read it rather than add new UI.

I'll read cmbLocationAll.SelectedItem once, before the loop, and pass its string form in place of "". If nothing is selected, SelectedItem is null, and calling ToString on it would throw. In that case I'll return false, the same way the method signals failure elsewhere, so nothing is saved with a missing location. MakeDataBaseChangeAndSave probably treats the location string as a name, so its handling still needs a look. A test should check that a selected location is stored on every row with a non-blank door, and that having no selection leads to a false return with no saves.